A unit whose id is a prefix of another unit's id picks up that other unit's replication routings. With units named SO1 and SO12, SO1 lists SO12's routed jobs as its own backups, and it also counts jobs replicated to SO12 as replicated to itself. Routing ends have the form "unit id.point id". Each unit should match only routings whose unit part is exactly its own id, so that the job lists per system are correct.

In GetJobsForSystem, after the jobs owned by the unit are collected, the code walks Routings and keeps any routing whose JobId starts with instance.UnitId. It then finds the job whose Id is a suffix of that JobId. GetReplicatedJobsForSystem does the same with TargetHost. A plain StartsWith on the bare unit id cannot tell SO1 apart from SO12, because "SO12.x" starts with "SO1". The old comments already admit that similar ids can collide. The ends are really "unit id", then '.', then a point or job id. So I'll append the separator and match on instance.UnitId + "." in both places, and rewrite the comments to describe that layout. Splitting on '.' and comparing the first segment would also work. But the prefix-with-separator check is the smallest change, and it still matches a unit's own routings when a unit id itself contains dots. I'm leaving the suffix match on job ids as it is. It could still collide on similar job ids, but that is a separate issue.

Routings stored in the older form with no dot would stop matching. The tests now build "SO12." + id and "SO1.In", so the dotted form is the one intended. The test should pin down the SO1/SO12 case in both directions: each unit gets its own job as BackedUpBy and the other's as ReplicatedTo, in order, and GetReplicatedJobsForSystem(SO1) returns only job B.